The shared math helpers carry small readability problems. The back-easing functions (EaseInBack, EaseOutBack, EaseInOutBack) keep their overshoot amount in a local variable named `uv`, which says nothing about its purpose. noiseAbs also wraps Math.Abs in a float cast that does nothing. Tidy both so the code reads clearly, as part of a wider cleanup of redundant casts. Every function must return exactly the same values as before.

In noiseAbs the inner expression is already cast to float before it reaches Math.Abs, so the float overload is chosen and the result is already a float. The outer (float) cast adds nothing, and I drop it. The inner cast has to stay: the expression starts from the double literal 1.0, so without that cast Math.Abs would take and return a double. In the three back easings, the 1.70158 constant sits in a local called `uv`. The comment above EaseInBack says this value sets how far the curve overshoots, so I rename the local to `overshoot` in all three functions. That keeps the comment and the code in step, and the 1.525 scaling in EaseInOutBack now reads as "overshoot times 1.525".

I keep the constant as a local in each function and do not pull it into a shared field. That keeps each easing self-contained and the change purely cosmetic. Nothing else in these functions changes, so the results should be bit-for-bit the same. A test should fix the endpoints: EaseInBack(0)=0 and EaseInBack(1)=1, EaseOutBack(1)=1, EaseInOutBack(0)=0 and EaseInOutBack(1)=1. It should also check a mid value that overshoots, such as EaseOutBack at 0.5 being above 0.5, and that noiseAbs gives the same non-negative outputs for a few fixed inputs. The same pass removes redundant casts in other classes, and those need the same check that behaviour does not change.